The enum imports across the model, database, XML and tool-type code disagree. Some files use VelvaRix.Enums, some VelvaRix.Model.Enums, some a bare Enums or an odd alias. The coolant lookups also pass a named argument the XML helper does not take. Make the project build consistently against the single enum container.

This tool-model file imports VelvaRix.Enums, as do several sibling model files, while other model, DataBase, XML and ToolTypes files import VelvaRix.Model.Enums as a namespace. Since those are now fixed to a static import, Enums is probably a static class inside VelvaRix.Model that holds the nested enums, not a namespace. A using-namespace directive can't reach it. It has to be "using static VelvaRix.Model.Enums". That brings the nested enum types into scope without qualifying each use, so lines like CoolantType and HandOfCut don't need rewriting. Separately, GetToolAssemblyValue is called with "required: false" for CoolentTypeName, and the parameter is probably named "requested", so the named argument fails to bind.

The same two fixes apply to every sibling tool class. Stray "using Helpers" and "odel" alias lines elsewhere still need a check that nothing relies on them. The misspelled "CoolentTypeName" key stays as is, because it is the XML field name. A build, plus a parse test where the coolant field is missing, should confirm GetCoolant still gets handled without a throw.